Several colour-setting converters in the SequenceScanLibrary facade carry a misspelled name, "ToScanColoSetting", which is missing the "r". The misspelling hurts searchability and readability. The helpers should carry the correctly spelled name everywhere, consistently across the facade and the AppRequests converters, with no change in behaviour.

In this facade file, a private static helper converts a ColorSetting into SequencePanelLibrary.IF.Controls.ScanSettings.ScanColorSetting. It is named ToScanColoSetting, and the method that fills result.Color calls it whenever source.ColorSetting is non-null. The same misspelling appears in sibling converters under the AppRequests namespace. One of those returns ScanColorSetting and another returns SelectedScanColorSetting, and each has its own call site. Someone searching for "ToScanColorSetting" finds none of them today.

The fix is a plain rename of each method and its call, done in every file together. Because each helper is private static and takes ColorSetting, overload resolution works per class and no collisions should appear. I should still grep the whole project for any leftover "ScanColoSetting" spelling, including comments or reflection-based lookups, though private members are unlikely to be referenced that way. Behaviour does not change, so existing conversion tests stay as they are. A successful build plus those tests is enough to confirm it.